The texture-loading code in Cube_TasticGUI wraps every Resources.Load call in both a hard cast to Texture2D and a trailing "as Texture2D". This double conversion is noise. It makes dozens of nearly identical lines harder to read, and it suggests a soft, null-returning conversion that never actually happens. I want each of these loads reduced to a single, plain cast. Runtime behaviour must stay exactly as it is: the same assets, the same null checks, the same level-based selection. The point is that later readers can see at a glance what each line does.

Right now every texture field in this GUI class is filled with the expression ((Texture2D)Resources.Load(path)) as Texture2D. That covers the reload and playnext button backgrounds, blackTexture, ScoreBg, tex_Cubes, tex_MultiPly, EqualTo and ballunlock. The inner parenthesised cast runs first. If the loaded object is not a Texture2D, that cast throws an InvalidCastException. If the load returns null, the cast passes null through. Either way the outer "as Texture2D" only ever receives a value that is already a Texture2D or null, so it can never change the result. It is dead weight.

The issue is readability and a misleading signal, not a functional bug. Someone reading "as Texture2D" would reasonably assume a wrong asset type quietly becomes null and gets caught by the surrounding null checks. The inner cast makes that false. I want the code to say what it actually does.

There are two ways to simplify it. I could keep only the hard cast, or keep only the soft "as" conversion. Keeping "as" would change behaviour: a mis-typed asset would stop throwing and start producing null, which GUI.DrawTexture and the style backgrounds would then receive. That is a semantic change I don't want to slip into a cleanup. Keeping only (Texture2D)Resources.Load(path) preserves exactly what happens today: null stays null and a type mismatch still throws. That is the form I'm choosing. The generic Resources.Load<Texture2D> overload would also be neater, but I'd want to confirm the project's Unity version supports it. It also returns null on a type mismatch instead of throwing, so I'm leaving it out of this pass.

The edits are mechanical, but they appear in several places. There is the initial setup block with the button styles. There is the block that resets StarAnimation.starIndex and reloads blackTexture, ScoreBg, tex_Cubes, tex_MultiPly and EqualTo. There is the lazy blackTexture load right before the full-screen GUI.DrawTexture. There is the second ScoreBg/tex_Cubes block, and the ballunlock load. Each one sits inside an "if field == null" guard. The Application.loadedLevel thresholds of 12, 24, 36, 48 and 60 stay untouched. That includes the fact that a level above 60 assigns nothing, which this change doesn't address. Some of the touched lines have trailing whitespace, and I'll keep it to avoid unrelated churn. I'm not changing the resource paths either, including the oddly spelled "Menu/multyply", because it has to match the asset name on disk.

Nothing outside this file should need to change, since no field types or signatures move. I should still search the project for the same doubled-cast pattern in other scripts, in case it's worth cleaning up consistently later. That is a separate decision, though.

For verification, a test should confirm that each field ends up holding the same texture object it held before for representative level indices in each band. It should also confirm that a missing resource still leaves the field null, so the existing null-guarded reload paths still fire. It would be worth pinning down that a non-texture asset at one of these paths still throws rather than silently becoming null, because that is the behaviour this form deliberately keeps. In practice, loading a level from each range and checking the score screen and buttons render as before is the main sanity check.